The word-list column selection is written as bare 0, 1 and 2 in the view models: 0 for the first language, 1 for the second, 2 for the comment. Readers have to guess which number means which column, and mistakes slip in easily. Each column should be referred to by a readable name, and behaviour should stay exactly the same.

In this file, the focus handlers for a word entry set _Parent.Parent.SelectedColumn. A language string sets it to 0 or 1 depending on Language0, and the comment field sets it to 2 when HasFocus is true. The document view model compares against the same literals in PreviousColumn, in IsColumnLanguage0Selected, IsColumnLanguage1Selected and IsColumnCommentSelected, in StartEdit, and where a newly added word resets the column. Nothing ties those numbers together. I want named constants on VokabelDocumentViewModel, because it owns SelectedColumn, and I will use them in both files.

I am keeping SelectedColumn an integer and not making it an enum. PreviousColumn still uses arithmetic with SelectedColumn-- and a greater-than check against the first column. That only works if the constants keep the values 0, 1 and 2 in that order. Any other place that compares against a bare literal, such as a NextColumn upper bound or the bindings, still needs a look. A test should check that giving focus to each field selects the matching Is…Selected result, and that PreviousColumn stops at the first column.